When printers (MFPs) are loaded from stored data, their framework version comes out one step lower than what is stored. A value ending in 4 yields version 3. The loaded framework version should match the stored digit exactly, so that printers show and keep their real version.

Each MFP row is parsed from ls_Data. If column 6 is blank after trimming, FrameworkVersion is set to FrameworkVersion.Null. Otherwise the code takes the last character as a digit, subtracts one, and casts the result to FrameworkVersion. The comment above that code describes this subtraction as intended. That offset is probably why versions drift down by one: the enum's numeric values likely line up with the stored digit directly. I still need to confirm this against the FrameworkVersion definition and the code that writes the column. The fix is to drop the subtraction and cast the parsed digit as it is. A translation table would be a heavier option, and is only needed if the enum values and the digits really differ. The comment describing the minus-one mapping no longer fits and needs a look.

For edge cases, the blank-column path to Null stays as it is. The substring is indexed by the trimmed length but taken from the untrimmed value, so trailing spaces in the column are worth checking. A test should load a printer row whose framework column ends in a given digit and assert that the enum value has that same number. It should also check that an empty column still gives FrameworkVersion.Null.